Renaming a file in the local folder does not reliably reach the vault as a rename. The vault can end up deleting the old file and uploading the new name as a fresh file. That rewrites content that has not changed and loses the vault copy's original timestamp. A local rename should show up in the vault as a move of the existing file, keeping its contents and last-write time, and a test should hold that in place.

Changes are held for a short while so that a Deleted and a Created can be paired into a Renamed. Today the pairing loop walks every held Created. For each one it calls `Seen` on the new path, then rescans `_held` for a Deleted whose recorded `_files` entry equals that value and whose path no longer exists on disk. When it finds one, it drops the `_files` entry and rereads `_held[old]` for the old path. I suspect this is where renames slip through and leave a delete plus a new upload. The set of candidate deletions is recomputed against `_files` while the loop is already changing `_files` and `_held`. The old path is read back through an index into the list being rewritten. And `Seen` runs for every Created even when no deletion is waiting.

I'd rather build the list of real deletions once, before anything changes: held Deleted changes whose path is still in `_files` and whose file is gone. If that list is empty, no Created needs `Seen` at all. Each Created is matched against that list, and a matched deletion is taken off it so it can pair only once. The old path comes from that captured deletion, and both indices are looked up just before the replacement. The pair still goes in at the earlier of the two positions and is marked due at once. A Created with no match, or with a null `Seen`, stays as it was. The test should capture the vault file's last-write time, sleep for a second, rename locally, and check that the renamed vault file keeps the same time. A re-upload would then change it.